Restoring or importing a subject from a backed-up Repository.sdf can report success even when rows were never saved. If opening, reading or saving any of the five tables fails, the error is either silently ignored or shown in a message box, and the restore simply carries on. The caller then treats the run as finished, and the user believes their data is back when it may be partly or wholly missing. A failure while merging any table should stop the operation and reach the caller, so a restore that saved nothing is not reported as done.

DBFukkyu reads the backup database and passes each of its five tables to the matching AddInstall*2 method, such as AddInstallMondai2, which copies rows into the live table and skips ids that already exist. Each of these methods has an inner try whose catch is empty, so any exception there is dropped. Around it sits a catch for SqlCeException that only calls MessageBox.Show(exp.Message) and then lets the method return normally. DBFukkyu itself always returns 0, and its comment already notes that the caller's failure branch depends on that value alone. So no failure in the merge can ever reach the caller's failure path.

One option is to have each AddInstall*2 method return a status and make DBFukkyu turn it into a non-zero result. That means threading flags through five methods and still deciding what to do with the message boxes. Rethrowing is smaller and matches what the comments should promise. I make the empty inner catch a bare throw and turn the SqlCeException handler into a bare throw as well, dropping the exception variable that is no longer used. Bare throw keeps the original stack trace, and the existing finally blocks still run, so cleanup is unchanged. I also update the comments on DBFukkyu and AddInstallMondai2 to say that failures go to the caller.

Edge cases: a failure in a later table leaves the earlier tables already merged, so a restore can be partly applied. Because duplicate ids are skipped, running the restore again after fixing the cause should not duplicate rows. The callers of DBFukkyu still need a look, to check that they catch the exception and tell the user, since the message box inside the merge is gone. A test should force a save failure, for example with a schema whose column order does not match, and check that the exception reaches the caller and no success is reported. It should also check that restoring twice still adds no duplicates.